When the tournament-vs-CPU screen shuffles numbers twice in quick succession, for example to order the bracket, both calls can come out in the same order. Each call to the shuffle should give an independent order. Also, tapping "Go" from the game plays the button-tap sound twice, and it should play once.

NonRepeatedRandom builds a new System.Random on every call. That constructor seeds from the system clock, so two calls made close together, probably within the same frame, get the same seed and produce the same permutation of [minRange, maxRange). The fix I want is one static readonly System.Random shared by the class, so every call draws the next values from a single sequence. I don't want to seed each call from something like a counter or a Guid, because that only moves the collision problem somewhere else. Everything here runs on Unity's main thread, so sharing one unsynchronised instance is probably fine. I still need to check that nothing calls this from another thread. The doc comment currently says each call gets a fresh Random, so it has to say that calls share one instead.

In OnclickGoFromGame, PlayAudioClip for buttonTap is called twice in a row. One of them is a stray duplicate, so I drop it. A test should call NonRepeatedRandom(1, 33) twice back to back. Each result should hold 1..32 exactly once, and the two orders should differ, allowing for a tiny chance that they match by accident. An empty range should still return an empty list.